The Hyper-V duplicate check in the restore control is longer and more confusing than it needs to be. It uses a nested if/else whose branches all do the same work. I want it rewritten so the intent is plain: add the plug-in file path once if it is not already tracked, and mark the Hyper-V name as found. Behaviour must not change, so later edits are less error-prone.

The current duplicate check around sFilePlugIn first tests whether vmFilePath.Count is greater than zero. If it is, it checks Contains, adds the path when missing, and sets bHVBSName to true in both inner branches. If the list is empty, it adds the path and sets bHVBSName to true. An empty list can never contain sFilePlugIn, so the Count guard adds nothing. Every path ends with bHVBSName set to true. The nesting hides that the real rule is simply "add if absent, then flag".

I'm collapsing it to one Contains check that adds the path when it is missing, followed by an unconditional bHVBSName = true. I'm keeping the list and Contains rather than switching vmFilePath to a set, because other code probably relies on its type and order, and that would still need a look. Behaviour must stay the same. A test should check that the first call with a path adds it, that a second call with the same path leaves the count unchanged, and that bHVBSName is true after each call, including the first call on an empty list.